Fire hazards and the hint panel both misbehave. When one tagged object leaves a fire, every object still inside stops taking damage. A hint list with a single entry never settles on a hint, and an empty list breaks. The fire should keep burning whatever is still inside, and the hints should cope with one entry or none. Tests should cover both.

The FireHurt trigger calls StopCoroutine("TakeDamage") by name on exit. That stops every TakeDamage coroutine on the component, so one player walking out also stops the damage to anything else still in the trigger. The fix is to remember the coroutine for each collider and stop only that one. Each re-arm inside TakeDamage has to update the stored handle, or the exit will stop a coroutine that has already finished. Exits from a collider that never entered need a guard. In the object test, a second "Player"-tagged collider with a Victim enters before the first one leaves. After the first exits, the victim's count stays at 2 and the staying collider's count goes to 4.

Hints_.UpdateHint picks a random index and restarts if it equals CurrentHint. With one hint that always happens, which is probably why the single-hint case fails. With zero hints, Random.Range(0, 0) produces an index into an empty array. The method should return early when the array is empty and accept a repeat when the length is 1. The test builds a Hints_ with one inactive hint and checks that it becomes active. It also builds one with defaults, to exercise the empty path.